Free-flight missions can't run. Every member of the base objective class throws NotImplementedException, so taking a mission at a free-flight spot fails as soon as the mission is built or started. The base objective should handle what all missions share: track boarded and delivered passengers toward a total, enforce an optional time limit, report completion and time-out, keep the spot it was taken at in mission mode while it runs, and expose its icon for the UI. Reward, description, radio messages, travel distance and the radar target have no sensible default, so each concrete mission type must supply its own.

Right now FreeFlightObjective is a concrete class whose two constructors, properties and methods all throw NotImplementedException. Nothing built on it can work. Constructing a mission fails immediately, and even a subclass that overrode everything would break when it chained to a base constructor. The shared bookkeeping has to live in the base class so each mission type doesn't reimplement it.

I'll make the class abstract. GetReward, GetDescription, RadioMessages, GetTravelDistance and MapPosition become abstract rather than virtual. The alternative the code suggests is to keep them virtual with a throwing or dummy body, but that only turns a missing override into a runtime failure or a silent zero reward. Making them abstract turns it into a compile error. IsAirplaneAble is different because "any airplane can take it" is a real default, so it stays virtual and returns true. Any place that constructs FreeFlightObjective directly will stop compiling. I still need to look for such callers and move them to concrete subclasses.

The two constructors map to the two kinds of mission. The one taking progressTotal chains to the plain one, then marks the objective as a progress mission and stores the total. The plain one just keeps the spot and the icon. I'm adding an Icon getter so the UI can show it. The time limit becomes a protected field, where zero means no limit, so subclasses can set it in their own constructors before Start runs.

For signalling I'm using events: EventCompleted, EventTimeOut, EventProgress (partial, total) and EventProgressPrepare (amount). Each is null-checked before it is raised. SetProgress clamps the value to the total with Mathf.Min, raises EventProgress, and completes the objective when the partial count equals the total. That way an overshoot still completes exactly once per call. Start resets the partial count to zero and loads the remaining time from the limit. Start and Stop call ObjectiveStarted and ObjectiveStopped on the MissionSpot, so the spot keeps its mission type while the objective runs. Those two methods probably need adding or checking on MissionSpot. A new UpdateTime(deltaTime) counts down only when the limit is above zero. It raises EventTimeOut once the remaining time drops to zero or below, and it keeps raising it on every later call until someone stops calling it. So whatever drives the objective each frame needs a look to confirm it stops the objective on the first time-out.

There are some edge cases. A non-progress objective has a total of zero, so calling SetProgress on it would clamp to zero and complete at once. Subclasses that aren't progress missions should not call it. A time limit of zero must never time out however long UpdateTime runs. Calling Start a second time must reset both the count and the timer.

Tests should pin several things down. SetProgress below the total raises EventProgress but not EventCompleted. Reaching or exceeding the total raises both, and the partial count reads back as the total. With no limit, UpdateTime never raises EventTimeOut. With a limit, it fires on the call that crosses zero and not before. Start and Stop reach the spot's started and stopped hooks. IsAirplaneAble defaults to true.